The helper methods that turn AF collections into name lists use parameter names that just echo the type with an "aF" prefix, such as aFPorts and aFCategories. These read poorly and break the usual C# naming style. Worse, a single helper called GetParentReferenceTypes also handles ChildReferenceTypes, so anyone reading the property-dispatch code will think child reference types are being treated as parent ones. I want these helpers to have plain, descriptive names that match what they actually do. Serialized output must stay exactly the same, because clients depend on it.

Each helper here takes one AF collection and returns a List<object> of item names. GetPorts, GetCategories, GetAnalyses, GetNotificationRules, GetParents, GetModels, GetNotificationRuleTemplates, GetAnalysisTemplates and the reference-type helper all work this way. They differ only in the element type they loop over. Their parameter names copy the type name with a lowercased "aF" prefix: aFPorts, aFCategories, aFNotificationRuleTemplates, and so on. The prefix adds nothing and is awkward to read, so I'll rename each parameter to the plain noun the collection holds: ports, categories, analyses, rules, parents, models, ruleTemplates, analysisTemplates, referenceTypes.

The more important issue is in the template property dispatch. Both "ParentReferenceTypes" and "ChildReferenceTypes" cast the value to AFNamedCollectionList<AFReferenceType> and call GetParentReferenceTypes. That is correct at runtime, since the method only collects referenceType.Name and knows nothing about direction. The name is still wrong for the child case. I'll rename it to GetReferenceTypes and point both branches at it.

I could add a separate GetChildReferenceTypes so the names mirror each other. That would only copy an identical body, and the two could drift apart later. A single neutral name states the truth: the helper doesn't care which side of the relationship the collection comes from.

A generic helper over IEnumerable with a name selector could replace all of these near-identical methods. I'm leaving that out on purpose. The goal here is readability with no change in behavior. Merging the helpers would also touch the typed casts in the dispatch chain, and it deserves its own careful change. All helpers are private static, so renaming them and their parameters changes nothing outside this class. The only call sites of the reference-type helper that need updating are the two branches in the dispatch. I'll still search the project for any other reference to GetParentReferenceTypes, in case something else uses it. Because each parameter is only used in its own foreach, each rename needs just one matching edit in the loop header. I need to watch that no new parameter name collides with a loop variable. For example, rules versus rule and ruleTemplates versus ruleTemplate are distinct, so that's fine.

Edge cases are the same as before. An empty collection still gives an empty list. The JSON keys still come from property.Name, so ParentReferenceTypes and ChildReferenceTypes stay separate keys with the same content as today. In another file, the non-WebSocket rejection changes from the literal 400 to (int)HttpStatusCode.BadRequest. That is the same kind of tidy-up with identical behavior, so the two fit in one cleanup pass.

A test should serialize an element template that has parent and child reference types, categories, analysis templates and notification rule templates. It should check that the output is unchanged, and in particular that ChildReferenceTypes still lists the child reference type names under its own key. A test that builds an element with ports, analyses, notification rules, parents and models would confirm those name lists too. On the listener side, a plain HTTP request that isn't a WebSocket upgrade should still get a 400 response.